The Windows host service has three problems. When secure hosting is on, service metadata is still published over plain HTTP as well as HTTPS; it should be published over HTTPS only. When the sync task or the database migration fails, it retries at once with no pause, which spins the CPU and can exhaust the stack while a dependency is down. Retries should wait between attempts. Finally, the certificate store name read from certutil output can carry stray whitespace, so store lookups for bound certificates can fail.

In the secure-hosting branch, the service host gets a ServiceMetadataBehavior with both HttpGetEnabled and HttpsGetEnabled set to true. When we host securely, metadata should only come from the HTTPS endpoint, so I'll set HttpGetEnabled to false and leave HttpsGetEnabled as it is. I'm not touching the principal permission mode or the operation-level authorizer.

StartTheSync and StartTheDatabaseMigration both catch any exception, log it, and then call themselves again straight away. The comments say this plainly: no delay and no attempt limit. If the database is unreachable, each failure adds a stack frame and the next try starts within microseconds. That is a hot loop, and it ends in a stack overflow that a catch block can't recover from. I could wrap the body in a while loop with Thread.Sleep, but that would tie up a thread for the whole outage. Instead I'll schedule the retry with Task.Delay of 30 seconds and a ContinueWith that calls the method again. The current frame then unwinds, and the next attempt runs on a fresh task, so the stack stays flat. There is still no attempt limit. I'll update both comments to say the retry now happens after a pause on a new task. Each call already catches its own exceptions, so the continuation won't leave unobserved faults. I should check that nothing waits on these methods expecting them to block until success.

FindCertificateStoreName parses certutil output, and the value it returns probably keeps trailing newline or space characters. Those break the store lookup that follows. I'll trim the result before the IsNullOrEmpty check. I still need to confirm that the function never returns null, because Trim would throw on null.

Tests should cover four things: metadata is not exposed over HTTP when IsSecureHosting is true; a failing Run is retried only after the delay and does not grow the stack; the migration retries the same way; and a padded store name comes back trimmed.